Attachment folders created for a web session are not reliably cleaned up. ASP.NET pools several application instances, and a session's requests can land on any of them, so the instance that sees the session end often knows nothing of that session's folders. Folders are also handled at the wrong time when the runtime disposes pooled instances. Each session's folders should be removed when its session ends, and any leftovers should go when the application shuts down.

Today AttachmentFolderManager is an IHttpModule. Each instance builds its own _oDirectoriesBySession dictionary in the constructor and keeps its own _strPhysicalRoot. The runtime creates one module per pooled HttpApplication. When a request on one instance records a folder and the session's End event later fires on another, that instance's map has no entry, so the folder stays on disk. Cleanup is also tied to context.Disposed. The runtime fires that whenever it retires a pooled instance, not only at shutdown.

I'll make the map and the root static, with the dictionary initialised once. All instances then share one view, and the existing lock on the dictionary still guards it. For end-of-life cleanup I'll hook AppDomain.CurrentDomain.DomainUnload in Init instead of context.Disposed. Init runs once per pooled instance, so the handler is probably subscribed several times. Application_Disposed still needs a look to confirm that running it repeatedly, or on an already-emptied map, is harmless. A test should show that a folder recorded through one instance is removed when the session ends on another.